The list of students sent to the board prints a student's row taller than it should be after a student with more than one failed course, because each row's height is built on the previous one. Each row should take exactly one line per failed course, whatever its position.

Right now the course sub-report's height is txtSinif.Height times the number of course rows. For the first student, txtSinif still has the designer height, 0.1979167, so three courses give 0.59375. The chained assignment just below then gives the band and all four boxes the same height, and going by the existing comment, txtSinif is among them. So the next student's height is built on an already enlarged txtSinif and grows further with every student who has more than one course row. I could save txtSinif's original height once and reuse it. Using the designer's row height, 0.1979167, as a fixed value is simpler and does not depend on state that the format handler changes.

A student with zero course rows still gets zero height, as before. A test should give two students two failed courses each, record the Detail section's height on each Format, and expect 2 × 0.1979167 for both rows. That pins down that the second row is no taller than the first.